The required-and-unique check and the insert-or-update step are private to ReceiptProcessor, so the other processors (customers, departments, book types, dashboards) each repeat that logic by hand, with their own wording. The uniqueness check also differs between them: receipts compare names exactly, while the others ignore letter case. One shared behaviour is wanted, so that every processor validates names and saves rows the same way.

Today ReceiptProcessor holds two private helpers. ValidateRequiredAndUnique gives a "required" item for a blank value and an "already used" item when a COUNT query finds another row with the same value. InsertOrUpdate calls Insert when the id is 0 and otherwise calls Execute with the update SQL, returning the id. CustomerProcessor, DepartmentProcessor and DocumentProcessor.SaveBookType write the same checks inline, and DashboardProcessor writes the same save branch. The inline uniqueness checks use COLLATE NOCASE, but the receipt helper does not, so "Cash" and "cash" count as different names only for receipts.

I am moving both helpers into ProcessorBase as Protected and deleting them here, so ReceiptProcessor's callers now reach the inherited versions. I will add COLLATE NOCASE to the shared query so that all callers ignore case. This does change receipt validation, which is the point. The messages become the generic "{column} is required." and "{column} '{value}' is already used." for every caller, so any UI or test that matches the old per-entity text probably needs a look. DeleteOrMakeInactive stays private here for now. Tests should cover a blank name, a name that differs from another row only in case, and saving a row under its own unchanged name, which must pass because of the idColumn <> @rowId condition.